The routine that sends an internal message ("쪽지") builds each content row's parameters with two entries named "param5". The second one carries the sender's employee number (rsEmpNo), and the first carries the current time. The duplicate name makes the parameter list confusing to read and is a risk if parameters are ever looked up by name. The employee number should be its own sixth parameter. Also, the local that holds the generated message ID is named like a member field rather than a local, which misleads readers; it should follow the local naming convention.

The method takes rsSendDECD, rsTargetDECD, rsMessageText and rsEmpNo. It builds a message ID by joining the current date (yyyyMMdd), the current time (HHmmss) and the two department codes. It then runs several OleDb commands. The first binds the ID alone as param1. The second inserts the pt_message header with the ID, sender department, target department and an empty receipt-confirmation flag. The third runs in a loop over the message text and inserts one content row per entry, with the ID, the line number i + 1, the text, the date, the time and the employee number.

In that loop the last two parameters are both constructed as "param5", one for lsCurTime and one for rsEmpNo. OleDb binds positionally, so the value order probably still lines up with the placeholders, and I don't expect this to change what gets written. But the collection now holds two entries with the same name. Anything that indexes Parameters["param5"] would get the wrong one, and a reader counting parameters sees five where there are six. It is clearly a copy-paste slip, so the employee number becomes "param6", matching the sequential naming used everywhere else in the method.

The ID variable is declared inside the method as msMessageid. The "ms" prefix reads like a member-level field, while the neighbouring locals lsCurDate and lsCurTime use "ls". I'll rename it to lsMessageID and update all three places it is bound: the first command, the header insert and the content loop. I'm keeping the rename confined to this method. A field with the old name might exist elsewhere in the class, and that still needs a look, but the local declaration would shadow it anyway. A rename rather than a restructure keeps the change small and mechanical, and the values sent to the database stay the same.

I'm not touching the declared parameter sizes, the SQL text or the transaction flow. The ID is declared as VarChar 24, and date plus time come to 14 characters, so that fits only if each department code is at most 5 characters. The department codes elsewhere are declared as 6, so the combined length could exceed 24. That is worth checking separately, but it is outside this cleanup.

A test should send a message with two or more text lines and confirm that each content row stores the correct line number, text, date, time and employee number in the right columns. It should also check that every content row shares the same message ID as the header row. If the test can inspect the command, it should assert that the six parameter names are distinct.